In the enemy unit code, the field holding the hit child object has a terse, cryptic name (`hUnit`). In the box enemy, the pooled hit object is similarly named `gu`. These names make the state logic hard to read. Give both clearer, self-describing names without changing any behaviour.

Right now the enemy base class keeps a protected `hUnit` field. `Start` fills it from the child transform found under `OBJ_NAME_HIT`. `StIdle` deactivates it, and `StAction` activates it. The name reads like an abbreviation nobody remembers, so a reader has to trace `Start` to learn it is the hit object. I'm renaming it to `hitUnit` everywhere it is referenced in this class. In the box enemy's coroutine, the local that receives `PoolManager.Instance.Pull` and is later pushed back becomes `hitObject`, for the same reason.

This is a pure rename. The null check on `tr` before assignment stays as it is, and so do the unguarded `SetActive` calls. Because the field is protected, subclasses or other enemy scripts may touch `hUnit` directly. I still need to search the project for any remaining references, or compilation will break. No new tests are needed beyond confirming that the project builds and that idle and action states still toggle the hit object as before.